The link and unlink commands never enable in the view where items are actually linked. Their enable checks test for `ModelViewType.Physical`, but that view type is now `ModelViewType.Facility`. They should enable in the facility view when the selection contains a suitable unlinked or linked item.

Two command-status handlers here start by disabling the command. They re-enable it only when `IsModelViewActive(ModelViewType.Physical)` is true and the active project's selection is non-empty (`O().a()`). The first then looks for an item that passes `DelegateCache.Instance.IsNotLinkedTarget`, and the second for one that passes `IsLinkedTarget`. The view enumeration now calls that view `Facility`. Other call sites are moving the same way, for example `Sequence` becoming `Process` in the autocomplete prompt code. So both gates need to test `ModelViewType.Facility`.

I keep the selection check and the per-item delegate tests exactly as they are. Only the view condition changes, so behaviour in other views stays disabled. I should still look for any other `ModelViewType.Physical` references in this file or elsewhere that need the same rename. A test should confirm three things: with the facility view active and a mixed selection, both commands enable. With an empty selection, both stay disabled. In any non-facility view, both stay disabled.